In GetDbConn, the local variable holding the connection is named DbConn. That reads almost like the method name and blurs it with the stored connection fields. Rename it to a clearer temporary name in the file's prefix style, with no change in behaviour.

GetDbConn calls GetDbConnection, keeps the result in a local Object called DbConn, and checks its full type name. If the name is System.Data.SqlClient.SqlConnection, it casts the object into _SqlConn. Otherwise it casts it into _OleDbConn. Both branches set m_strConnectionString and return the same object. The local name DbConn is close to the method name and to the _SqlConn and _OleDbConn fields, so it is easy to read as class state instead of a short-lived holder. Other names here use prefixes such as p_, m_str and a leading underscore, so I'll rename the local to objTmpConn. It marks the value as an object-typed temporary.

This is only a rename within the method. The type check, casts, field assignments and return value all stay as they are, including the existing comment about subclasses falling into the OleDb branch. Nothing outside the method uses the local, so no callers change. A test only needs to confirm that the method still returns the object from GetDbConnection, fills the matching field, and records the connection string.